When an RTF control word is immediately followed by another one with no space or delimiter between them (for example "\a\b"), attachment markers can be misread, and attachments end up missing or misplaced in the converted body. Such a segment should end at the next backslash, and that backslash should still begin the next control word.

In the reading loop, each character from GetNextInputChar is appended to groupSeg until a terminator is seen. A backslash is not treated as one, so "\x\y" probably gets read as one segment. The second control word's leading backslash is swallowed, and the marker comparison or the output that follows goes wrong. The fix is to stop the segment on a backslash once groupSeg already holds more than one character, without consuming that backslash. _InputBuffer is a Queue, so I cannot put a byte back at its front. Instead I keep a single pending character, initialised to -1, and GetNextInputChar returns it before it looks at or refills the buffer.

The Length > 1 guard matters. Right after the opening backslash, a second backslash is probably an escaped literal and must stay in the segment. A test should cover two adjacent control words, an escaped "\\", and a backslash that falls exactly at a 1024-byte buffer boundary. It should also check that end-of-stream (-1) is never stored as pending.